When SavePage is called with isAsync set, a failed download or file write raises an exception on a thread pool thread, where it goes unhandled and can bring down the whole process. A bare file name with no folder part also fails. Asynchronous saves should fail quietly, and bare file names should work.

The async path hands the URL and path, packed as a string array, to a thread pool callback. That callback unpacks them and calls the synchronous SavePage directly. Any exception from downloading, deleting or writing there has no caller to catch it, so it is unhandled on a pool thread, which probably terminates the process. The doc comment even says errors are "raised" there, which misrepresents how bad that is. I'll wrap the call inside the callback in a try/catch that swallows the exception, and reword the comment to say the error is dropped. The synchronous overload keeps throwing to its caller, so I won't touch it.

Separately, Path.GetDirectoryName returns an empty string for a bare file name, and Directory.Exists then returns false for it. CreateDirectory is then called on an empty string and throws. Guarding with string.IsNullOrEmpty before the existence check fixes that, and it also covers a null result. Tests should pin down that a bad URL in async mode leaves the process running, and that a synchronous save to a bare file name succeeds.